In the line text box, when negative values are allowed and the selected text contains a "-", any character typed over that selection gets through, letters included. Only a "-" should be accepted there, so the box keeps receiving numeric input only.

In LineTb_PreviewTextInput, digits and a single "." are handled earlier. For any other input, when _allowNegativeValue is set, the current check sets e.Handled only if both of these hold: the input is not "-" or the text already has one, and the selection does not contain "-". So once the selection holds a "-", the whole condition is false and nothing is rejected. A letter or symbol typed over "-5" goes straight into the box. LineTb_TextChanged probably ignores text that fails to parse, but the box still shows that text. I'll restructure the condition so that anything other than "-" is always rejected. A "-" is then rejected only when the text already contains one and the selection does not cover it. Replacing a selected "-" with a new one stays allowed. I'll also update the summary comment to say that the selection exception applies only to "-".

Where the "-" lands is still not checked here, and that stays the case. Tests should check four things. Typing "a" over a selected "-5" is rejected. Typing "-" over a selected "-" is accepted. Typing "-" into "-3" with no selection is rejected. Typing "-" into "3" is accepted.